When two domains are combined and one of them is a point domain, the result picks up that domain's points again through a separate pass. The result should build its inside points only through the method's main logic, with no extra points added from point domains.

After the earlier logic fills new_pts_in, new_pts_out and the segment and flat lists, the method makes two more passes. If domain.IsPoint, each point in domain.PointsIn is added to new_pts_in when other_domain.IsPtInside(pt, false) holds. If other_domain.IsPoint, the same is done the other way round. The Contains check stops exact duplicates, but these passes still change the result for point domains. The earlier code probably already handles PointsIn for every domain type. These passes then only add points the main logic rejected, or they test containment differently because of the false argument to IsPtInside. That makes point domains a special case whose result does not match the main rules.

I will delete both blocks and leave the final Domain construction as it is. I will not change the IsPtInside flag, because any second pass still treats point domains apart from the rest. I still need to check that the loops above really cover PointsIn, so that real intersections are not lost. Tests should cover a point domain against a region that contains the point, one that only touches it on the boundary, and two point domains. Each should assert the exact contents of the result's inside points.